The client's operator and card classes read the security level (`fltSecLev`) and the card-template link (`fltKortMall`) through explicit `(int)` casts. These casts look like workarounds for values that could be missing, and they clutter the load and save logic. Now that the data model treats these fields as always present, the client code should use them directly. Behaviour for saving and loading operators and card templates must stay the same.

Today the operator loader assigns `SecLev = (int)op.fltSecLev`. The card code fills `CardFollowingTemplates` with `(int)template.fltKortMall` and casts again when it compares old template rows against that list before deleting or inserting `tblKortTillhorMall` rows. The write path still does `followTemp.fltKortMall = (short)temp`, so the column is probably a `short`. The casts probably existed because the generated entity properties were nullable, where `(int)` on a null value would throw at runtime. With the model now marking these columns non-nullable, a `short` widens to `int` implicitly. `Contains`, `Add` and the `==` inside `Any` then compile and behave the same without the casts.

I drop the casts rather than switch to `.Value` or `?? 0`, because a default would hide bad data. The narrowing `(short)temp` on insert stays, since `CardFollowingTemplates` holds `int`s. Some other files also need a look: the entity model and any other readers of `fltSecLev` or `fltKortMall` that still cast or check for null. The database schema must actually forbid nulls there. A test should load an operator and a card with templates, change the template set, save, and confirm that the right rows are deleted and inserted.